In the cell visual setup, the binding that drives the selection outline's border brush sits in a local called just `b`. That single letter says nothing about what the binding is for, which makes the code harder to read and review. Rename it to something descriptive, with no change in behaviour.

Right now the code creates a Binding on "IsSelected" with `_bindingData` as its source, a BooleanToSelectionBrushConverter, and OneWay mode. It stores that in a local named `b` and passes it to `_selectedBorderEffect.SetBinding` for Border.BorderBrushProperty. The comment above already says the outline follows IsSelected so that selection changes repaint without rebuilding. The variable name is the only weak spot. `b` gives no clue that this binding feeds the border brush, especially next to other short-lived locals such as `textBlock` nearby.

I'll rename it `borderBrushBinding` after the property it targets, and update its one use in SetBinding. The alternative is inlining the Binding straight into the SetBinding call. That makes one long line that is harder to scan, so a named local reads better. Since this is a pure rename of a local, nothing outside the method is affected and runtime behaviour is identical. No new test is needed. Existing selection-outline behaviour, if it is covered, should pass unchanged.